The managed texture wrapper in M3DCLI cannot report which file path the resource manager created a texture from. It also cannot replace a texture's pixel data. Tools need both to identify textures and to update their images from managed code without recreating them.

Today the texture wrapper holds an unchecked native pointer, m_native. HasTexture only tests that pointer against null. There is no way to read the texture's key or to push new image bytes through it. The native side exposes M3D.TextureGetKey and M3D.TextureSetImageData, so the natural route is to wrap those directly in this class. That matches how two of the material wrappers gain thin unsafe forwarders like SetNormalMapScale, rather than going through a separate helper.

For the key, I guard both a null m_native and a null returned char pointer, and fall back to "" so callers never get null. I build the string with new string(sbyte*), which probably assumes the native key is narrow-character text; non-ASCII paths may need a closer look. For SetImageData I pin the array with fixed and pass data.Length. I skip the call when either the native pointer or the data is null. A test should cover the empty-string fallback for a texture without a native pointer and round-trip a known key.